Static events in the game keep their subscribers from one test to the next, so handlers registered by objects from an earlier test still fire in later tests. Each test should start like a fresh launch of the game, with no static handlers registered, so tests stay independent.

The per-test setup in Wish.Tests boots once, then calls StandIn.Reset() and Log.Clear(). Nothing resets the game's static events. A static delegate field outlives the objects that subscribed to it, the same way it outlives a scene. So a handler added in one test stays attached and runs in later tests, often against destroyed objects. I could unsubscribe in each component's teardown, but that means changing game code and trusting every subscriber to clean up. Listing the events by hand in the test setup would also go stale as new events are added.

Instead I'll use reflection over the assembly that contains Player. For every static field whose type is a Delegate, I'll set it to null. I'll skip types with open generic parameters, because their static fields can't be set. I'll skip literal and readonly fields, since those aren't event backing fields and can't be written anyway. The clearing should run after StandIn.Reset() and before Log.Clear(). A test should subscribe a static handler, start a new test, and confirm that raising the event no longer reaches the old handler.